Several forms read the selected grid rows with the same hand-written select-cast-filter-to-list chain over the grid view, repeated in each form. I want selected rows fetched as a typed list in one consistent, readable call everywhere. That keeps forms shorter and stops small copies from drifting apart.

Right now `ObterSelecionados` in the van API history form calls `viewHistoricos.GetSelectedRows()`, maps each handle through `GetRow` with an `as HistoricoIntegracaoVanApi` cast, drops nulls and builds a list. The certificate removal and the partner-category link forms repeat that chain with `Certificado` and `Parceiro`. It is boilerplate, and each copy could drift, for example by forgetting the null filter. The `Nampula.UI.Helpers.Extentions` namespace offers a generic `GetRowsSelected<T>()` on the view. So I import it and replace each chain with that call, which reads the intent directly.

The thing to watch is that the helper behaves like the old chain. It should skip rows that are not of type T, such as group rows or null rows, and it should return a `List<T>` so callers like `ObterSelecionados`, `Any()` and `RemoverPor` still compile. That needs a look. I would also search the other forms for the same pattern. A test should pin down that mixed or empty selections yield only the typed, non-null rows, and that an empty selection gives an empty list.